The scripted scene behaviours have no tests. That covers an Animation that moves an object and may be followed by a message, the trigger that reveals the teddy, and the object that disables itself. The Animation coroutine also never shows its follow-up message, even when followedByMessage is set. A scripted move that should open a dialogue just ends silently.

The wanted outcome has two parts. Such an animation should hand off to its message once the movement finishes. There should also be scene tests that can build a working dialogue UI and message chains, so this flow and the other small scripts are checked.

Today the Animation coroutine steps affected.transform.position by movementChange scaled by timer over time, yielding on WaitForEndOfFrame, and then simply ends. The followedByMessage flag and afterMsg are set on the component but nothing reads them at the end. The fix in Animation is small: after the loop, if followedByMessage is true, call afterMsg.HandleMessageDisplay(). Gating on the flag matters. A test should show that an Animation that has an afterMsg but no flag does not open the dialogue.

The larger part is test scaffolding. The test file already has a Player helper built on Scene.Obj, Scene.Add and Scene.Touch. A dialogue needs a DialogueDisplay wired to a TextMeshProUGUI, background, sayer panel with Text, prompt RectTransform, a response button template with Button, and a VertexJitter. I'll wrap all that in a Dialogue helper that exposes the pieces the test asserts on (bg, text). It activates the root and then deactivates the panels, so the display starts hidden. I put the response template at y of -500, probably clear of the panels. I'm also adding a static Message<T> factory that creates a named object, sets fields, and activates it. That allows chaining a StatementMessage to a LeafMessage inline.

The test should pin down several things. The plain animation moves the box and leaves bg inactive. The flagged one completes its movement before bg turns active. The first character of the statement appears, given the charTime of 0.02. The player's controller gets disabled. EnableTeddy reveals the teddy on trigger enter. LitteralyJustDisables deactivates its object once and does not fight a later SetActive(true).